Closing the serial port from the port settings dialog and then opening it again does not reliably bring the link back. The dialog should reopen the chosen port at the chosen baud rate without any error box, its button should return to "Close", the status should go back to "Connected", and new setpoints such as the voltage should again reach the device.

Clicking the port combo box in the settings dialog closes `MAIN_Form.serialPort1`, and the main window then shows "Disconnected". The trouble is the way back. After the user picks the port and baud again and presses `OpenBtn`, the form probably keeps some state from before the close. That could be `CommIsOk`, `ReadPowerFlag`, the poll counter, or port settings such as `ReceivedBytesThreshold`, and it stops polling from starting again or keeps the status from recovering. I still need to trace the open and close handlers and the timer path to find which one it is, and fix it there rather than work around it in the dialog. The port object is static and shared between test runs, so the test harness also has to reset `ReceivedBytesThreshold` to 1 when it starts an app. Otherwise one test's settings leak into the next.

The test should close the port right after a reply, so no stale bytes wait when the port reopens. It should then check three things: no message box appears on reopen, the button reads "Close", and the port is open. Changing `VcomboBox` should trigger a fresh "HEX ReadInfo" query and the status should return to "Connected". Finally, a second setpoint should arrive at the device as "V=6.50", which proves that writes work again and not only reads.